The test creation window cannot be driven from automated UI tests. On non-Windows runtimes such as Mono, toggling the Close command calls into native Windows APIs and fails. Reset Window Layout also passes the menu item as sender, not the window. Both should work reliably.

When the close-enabled state changes, the code calls EnableMenuItem on the system menu from GetSystemMenu(Handle, false) to grey or enable SC_CLOSE. It also syncs fileToolStripMenuItem.Enabled and close_enabled. Those native calls only exist on Windows NT. On other platforms, including the Mono runtime the new xUnit save/close tests may run under, the P/Invoke probably throws and breaks the whole state update. I'll guard only the native call with Environment.OSVersion.Platform == PlatformID.Win32NT. The managed menu item and the cached flag still update everywhere, so the file menu stays gated the same way.

menuItem_ResetWindowLayout_Click forwards its sender, which is the menu item. Its comment documents that on purpose. Handlers want the window whose layout to reset, and a test that clicks the item through PerformClick needs a stable sender. So I'll raise ResetWindowLayoutClick with this and fix the comment. Subscribers that cast sender to a menu item still need a look. Tests should check that closing through the menu works off Windows and that the reset event's sender is the form.